Reading the XML log list opens a FileStream on the file and never closes it. The handle stays open until garbage collection, so the file can stay locked or leak handles across repeated reads. The stream should be released as soon as the document has been loaded.

Right now the method opens a FileStream on filePath for reading, with FileShare.ReadWrite so another writer can keep the file open. It passes the stream to XDocument.Load and then drops it. Nothing disposes the stream, and the comment even says so. The OS handle lingers until a finalizer runs, and on each call another handle piles up. Other code that later wants to open the file exclusively, delete it or rename it can fail in the meantime.

XDocument.Load reads the whole document into memory, so I can scope the stream with a using block around just the load. I declare doc outside the block and go on parsing doc.Element(xmlLogList) after the stream is closed. The share mode and the access flags stay as they are. If the load throws, the using block still closes the stream before the surrounding try handles the exception.

A test should read the file and then open it with FileShare.None, or delete it, right away and expect that to succeed. A second test should throw during the load and check that the file is released in that case too. Other places in the project that open streams the same way probably need the same fix, and they are worth a look.